Several policy model types, this DHCP-style one included, produce hash codes for their list fields (DnsNameservers, DomainNames, IpAddresses, SntpServers) from the list reference, not its contents. Two objects that compare equal can therefore hash differently, which breaks dictionary and set lookups. Equal objects need equal hashes, so the hash should depend on what the lists hold.

Right now GetHashCode mixes in DnsNameservers.GetHashCode() and the other list fields directly. A list's GetHashCode is reference identity, so two instances built from separate but identical lists almost always get different hashes. Equals for these models probably compares lists element by element in order, the way SequenceEqual does, though I still need to check that for this type. If it does, the hash contract is broken. The fix is to walk each non-null list and fold every element into the running hash with the same multiply-by-59 step the method already uses. A null element contributes 0. I keep the order-sensitive fold instead of something order-free like XOR, because element order matters to SequenceEqual. A null list still adds nothing, as the existing comment says. LeaseTime, PreferredTime and MacAddress are handled as before.

The same pattern shows up in many sibling models, usually on Results, IpAddresses or RouteTargets, so all of them get the same treatment. One edge case: an empty list and a null list now hash the same. That is only a collision, which the contract allows. Tests should build two instances with distinct but content-equal lists and assert that the hashes match and that one instance finds the other as a dictionary key. They should also check that reordering a list normally changes the hash and that null elements do not throw.